Several edits on the C70a claim grid lose or misjudge data. Clicking a picked employee's name cell refills the row as if no employee were chosen. Validation asks for weekly rest days on a convalescence row even though that cell can't be edited there. Typing rest days on a sickness row wipes a leave-day count the user typed when no dates are entered. A sickness benefit group typed before the name also needs to survive the name being typed. Users lose entries or get blocked by errors they can't fix. These outcomes should each be pinned by a test.

The grid screen has several paths that overwrite what the user entered or flag cells the user cannot change. I am fixing them in the form code and want each fix backed by a test next to the existing ones in this class, such as LeaveDays_CountTheDatesLessTheWeeklyRestDays. I can reuse the helpers already in the class: Open, Grid, Type and the _owner form.

The first fault is in the personnel combo handling. Today the grid is filled whenever _currentNhanSu is not null. That value probably lingers after a pick, or is not one of the listed employees, so a later click on a HoTen cell pushes it into whichever row is active. I plan to fill only when ListResult holds that employee, and to clear _currentNhanSu once the fill is done so a later click can't reuse it. The test seeds one InsLaoDongService employee for unit "DV-01", adds two rows with real IDs, and moves the active cell from row 1's name to row 0's name. It then checks that both names are unchanged and that no row ID became Guid.Empty, which is what a fill from an empty choice would leave.

The second fault is in ValidateCell. It treats a required cell as missing whenever its text is blank, even when the cell's Activation is not AllowEdit. So a convalescence row (LoaiCheDo "3") gets an error on NgayNghiTuan that the user has no way to clear. Requiring AllowEdit before complaining is narrower than removing the requirement per regime, and it follows whatever activation rules the grid already applies. The test adds such a row with NgayNghiTuan set to "CN" and activates its LoaiCheDo cell. After ValidateData it expects NgayNghiTuan to be null and that cell's tooltip to be empty. I still need to confirm that activating the regime cell is what clears and disables NgayNghiTuan. If some other path does that, the test setup needs to change.

The third fault is the leave-day recalculation. When TuNgayDonViDeNghi, DenNgayDonViDeNghi or NgayNghiTuan changes, SoNgayDonViDeNghi is set to TinhSoNgayNghi's result. That result is probably null when the dates are missing, and then it wipes a typed count. I will fall back to the cell's current value when the calculation gives nothing. I am not forcing zero, because the count should still follow the dates whenever they exist. The test types a name, then 4 days, then "CN" through the embedded DataGridView, and checks that the bound model still holds 4.

The fourth test guards a nearby path. On a new row, which is a sickness claim, typing MaNhomHuong "21" and then typing the name must keep "21". Typing the name may trigger employee autofill or regime-based resets. I need to check that neither clears a group that is valid for the row's regime.

The edge cases I care about are a click on a name cell with no pick pending, a row whose rest days become editable again, and dates that later produce a real count, which should still replace the typed one. The existing LeaveDays test covers that last case. I should rerun it together with the new ones to make sure the fallback does not mask computed values.